The print profiles and the list of saved profile names keep their own registry code, separate from the rest of our settings. They write typed values under a different product key, while everything else is stored by the shared settings class under HKCU\Software\QuataTro\ToolboxST. The shared class can only use the user's hive, but print profiles can belong to the machine as well as the user. I want the shared settings class to also handle machine-wide settings, so print profiles can be stored the same way as every other setting and the duplicate registry code can go.

Right now CurrentUserSettings always opens its key under Registry.CurrentUser. Load opens the key for reading and returns with the defaults when the key is missing. Save creates the key and writes each field as invariant text, named after the field. The print classes can't use it because PrintProfile and PrintProfileList take a SettingsCategory, which is either CurrentUser or LocalMachine. For that they go through their own helper, SettingsStore, which picks the hive and roots keys at Software\QuataTro\ rather than at the ToolboxST key.

I'll make the hive a choice made at construction. I'll store the root key in a readonly field, and Load and Save will use it in place of the hard-coded Registry.CurrentUser. A protected constructor will take the category, and the existing public constructor will chain to it with CurrentUser, so current callers keep the same behaviour. I'll reuse SettingsCategory from the printing namespace instead of adding a second enum, which means the Util class imports QuataTro.Util.Printing. LocalMachine maps to HKLM and anything else maps to HKCU. For the two defined values that gives the same result as the old helper. The class name now undersells what it does, but renaming it would affect every derived class, so I'll only widen its summary comment.

With that in place, PrintProfile and PrintProfileList can derive from the class, call Load(true) in their constructors, and drop SettingsStore. That has consequences worth noting. The keys move under the ToolboxST key, and the values become invariant text. The profile list turns into one ';'-joined string instead of a multi-string value, which relies on the print dialog refusing ';' in names. An empty string has to read back as no profiles. Anything else that used SettingsStore probably needs a look too.

A test should check two things. A subclass built with LocalMachine should read and write under HKLM, and one built through the public constructor should still use HKCU. It should also check that a missing key leaves the field defaults untouched, and that a profile list round-trips, including the empty case. The print tests that save and remove profiles through the dialog exercise the whole path end to end.